The agent test that checks SQL statements reach the controller without their bound parameter values only looks for "A-17" and "s3cr3t" in the payloads. The value "alice" can leak unnoticed. The test should fail if any of the three known parameter values appears in any request body the controller receives.

The test asserts that the captured details contain the parameterized SQL texts, such as "INSERT INTO ORDERS VALUES (?, ?)" and the query using @CUSTOMER. It then asserts that no request in _run.Controller.Received has a UTF-8 decoded RawBody containing "A-17" or "s3cr3t". The scenario probably binds "alice" as a parameter value too, likely the customer name. That value is never checked, so a regression that sent it to the controller would still pass.

I could chain a third Contains with another ||, but the expression already decodes the body twice. Instead I'll keep the forbidden values in one array, { "A-17", "alice", "s3cr3t" }, and use Any with the decoded body's Contains as the method group. That makes the forbidden set easy to extend. Any needs System.Linq, and I still need to confirm the file imports it. The assertion should keep pinning down that none of these literals reaches the controller in any request, whichever statement they were bound to.